The rules test has grown past what it is meant to cover. Besides checking that flipping a ring about the origin swaps G2 and G3, it also pins exact coordinates after FlipY and MirrorY and the exact wording of the warning for an axis-permuted valid combination. That extra detail makes it brittle. The test should be narrowed to the flip and lookup rules it is really about.

Right now the test sets Ring.Tokens(7) to RunMode 2 and calls FlipX. It checks that only G2 and G3 swap and that token 6 lands at "-5,0". It then goes on to call C.FlipY and C.MirrorY, expecting "15,35", then "15,-35", and an origin of (20,-30). In the combinations block, it adds X,Z,Y, confirms a case-insensitive IndexOf returns 1 with nothing answered, and then also asserts that IndexOf of X,Y,Z gives -1. It further checks that a single UI message quotes both the "Primary Axis: (Y) Secondary Axis: (X) Slave Axis: (Z)" and "Primary Axis: (X) Secondary Axis: (Z) Slave Axis: (Y)" lines. Those are exact message strings and exact mirrored coordinates, and they tie this test to formatting and mirror details that do not belong to it.

I will keep the FlipX check and rewrite its comment so it speaks only of the flip about the origin. I will also keep the case-insensitive IndexOf and the empty Answered assertion, and drop the FlipY/MirrorY and permuted-combination assertions. The section that follows calls C.SetOrigin(0,0) and then checks height scaling, so I need to look at whether any later expected point relied on C having been mirrored first. If one did, it has to be updated. Whether the mirror and warning behaviour is still covered by other tests also needs a look.